The document-file data access code still checks `EConnectionType.SqlCe`. With the current connection-type enum, the insert and chunked-update paths no longer compile against it, and the embedded-database branch may never match. Both the insert and the update for embedded databases need to work again.

Today the DAC picks an SQL strategy by comparing `database.Dbenvironment.ConnectionTyp` against enum members. For the insert, one branch inserts DocumentFileID and Data directly. For the chunked update, the SQL Server branch appends with `.WRITE(@bindata,null,null)`, and another branch handles the offset-based write for the embedded case. That second branch is keyed on `EConnectionType.SqlCe`, which probably no longer exists in the renamed enum. Elsewhere in the codebase the same rename maps `SqlServerCE35` to `Dynamic` (in GetDBSize) and `SqlServer2005`/`MsSql` to `SqlServer`. So I'll follow that mapping and swap `SqlCe` for `Dynamic` in both the insert and update branches, instead of introducing a new alias or a string comparison.

I need to check whether `Dynamic` really covers only the file-based engine. If it also covers other providers, the offset arithmetic could run where it shouldn't. Any remaining references to the old enum names in other files still need a look. A test should insert a multi-chunk document on a `Dynamic` environment and check that the stored bytes equal the source, especially at the 4194304 offset boundary.